The sound volume set in the system settings is lost when the game is restarted. Each start comes back at a fixed volume, not the one the player chose. The volume should be kept on this device and shown again in the settings after the next start.

Right now the game side's m_volumes array starts at a hard-coded { 100, 100 }. Whatever the player sets is probably written out by SettingModel.SaveSetting under PlayerPrefs keys, but nothing reads it back. So every new start begins at 100 again. I want to seed the array from PlayerPrefs, using the same keys the save uses, "SettingSoundVoice" and "SettingSoundEffect". When no value is stored yet it falls back to 70. The save path should become the only owner of the stored value, so I don't add a second store of my own. I still need to check that SaveSetting really writes those keys when the settings dialog closes.

The test opens the settings through list_mainBtns1/sysSettingButton and reads the soundVoice slider. It then types a volume different from the one shown: 55 if the current value is 40, otherwise 40. That way repeated runs on the same device still see a change. After bgFrame/closeButton it starts a second run and checks that the slider shows the new number. It starts a server through ServerProcess.Start(), like the server-kept settings test beside it.